Once a month's payroll has been prepared, there is no way to review or print it afterwards. Payroll staff need three things: a statement of one month showing every employee's amounts, which can be narrowed to a branch, a department or a single employee; the totals of each month across a period; and, for salaries paid by bank transfer, a list per bank with account numbers and net pay to send to the bank. Each needs an on-screen total and a printed report. A period whose start month is after its end month should be refused.

Today payroll preparation writes PayRoll rows, and the data can be read through ViewPayroll, but nothing reads it back for review or printing. I am adding three report screens: a monthly statement, period totals, and bank transfers. Each screen builds one SqlDataAdapter in GetCommand. Find and Print both use it, so the grid and the printed report cannot drift apart. I am not extending the preparation screen, because that mixes editing with reporting. Reading from the views keeps all the joins in the database.

The monthly and bank screens filter on an exact PayRollDate. They build it from the picker's text plus GetAnyDays, which gives the month's last day. This means the stored date format and the picker format have to agree. The picker format depends on the TypeCalendarNo setting, so the tests quietly assume the "yyyy/MM" branch. The totals screen instead takes a range, from the first of the start month to the last day of the end month, against ViewPayrollTotal. I expect rows such as 2026/08/31 and 2026/09/30, each with EmpCount and TotalPay. The "all" choices are zero or empty in the SQL, so department "0", bank "0" and an employee combo at index 0 or below all mean no filter.

The tests go into PayrollTests next to the existing ones. Each test seeds its own month (2026/06, 2026/07, 2026/08–09), so they do not share PayRoll rows in the common database. The statement test prepares June for a seeded department. It first expects two rows and a total of 5500. It then selects the first employee and expects a single line of 3700. Printing should produce RptReportPayrollStatment, with the ViewPayroll table holding exactly that employee and BasicSalary 3000, BonusAmount 400, Loan 500 and TotalPay 3700. That shows the print uses the same filtered command.

The totals test prepares August and September. It expects one row per month, with 5500 and 5800 and a TxtTotal of 11300. It also checks that RptReportPayrollStatmentTotal carries both month totals. It then moves DtFrom to October, after DtTo, presses Find, and expects exactly the DataMin message. The grid must still hold its two earlier rows, so the guard has to return before the data is reloaded. I still need to confirm the totals form does that.

The bank test needs more setup. It inserts a BankData row, points the first employee's EmployeesDetails.BankName at it, and creates a MainData fund whose MAccID is 1101. Preparing July with payment type 1 and no fund should return only the CashFundN message and write no PayRoll row for that employee. That is probably existing behaviour of Prepare that is worth pinning here. With the fund given, ViewPayroll's BankID should read 1101. The screen, filtered on the new bank, should then list only that employee, their "SA"-prefixed account number and 3700. Its print should be RptReportPayrollStatmentBanks, with BankNameA equal to the inserted name. This checks that the view resolves the employee's bank name and not the fund.

Beyond the forms and tests, the .rpt files and the DSReport table shapes have to exist for Print to succeed. The Print handlers swallow exceptions, so if they are missing the report helper would probably return nothing instead of failing loudly, which the report-name assertions catch. The screens also need menu entries, and the message keys must exist. The Seed and Prepare helpers are probably already in this test class. I should check that Prepare accepts the payment-type and fund arguments before relying on them.